Whenever a connection is added, deleted or imported, the task pane, the ribbon and the option pane each have to be refreshed by hand at every call site. That repeated trio invites a forgotten view. One refresh that covers all three is wanted, so the lists never drift apart.

In this form, deleting a connection and importing connections each end by calling Component.taskPane.UpdateConnections, Component.ribbon.UpdateConnections and Component.optionPane.UpdateConnections in sequence. The same three calls appear after a connection is saved elsewhere and again in Component's startup code. Nothing ties them together, so a new entry point that changes Component.connections could easily refresh only one or two views. I'll give Component a single internal static UpdateConnections that refills all three, and replace each trio with it, including the one at startup. A central helper is better than a connections-changed event here, because the import and save call sites already finish by sorting Component.connections explicitly. Keeping the refresh explicit matches that and needs no subscription bookkeeping.

The order stays taskPane, ribbon, optionPane, so behaviour should not change. The tests should still pin down what users see after a delete or an add. The option pane list box, the task pane combo box and the captions in the ribbon's connection menu should all equal Component.connections. The test helpers that look up the ribbon group are duplicated across fixtures and are worth sharing as well.